The debug menu's "Test FileDownloader Threaded" bench does not work when run in the host harness. It does not report its downloads as finished, and it can stop the rest of the run. The other download benches ("Test FileDownloader" and "TestDownloaded Files") are already exercised by the host tools test. This threaded one is not, so nothing catches it when it breaks. With LoopCount set to 2, the bench should run both of its downloads one after the other, report each as complete, and let the session carry on to quit. The host test should pin that behaviour down.

The threaded bench in the Debugging code starts a downloader and blocks on a monitor until the completion callback wakes it. Today `Monitor.Pulse(syncobject)` in `OnComplete` and `Monitor.Wait(syncobject)` after `downloader.Download()` are both called without holding `syncobject`. .NET throws `SynchronizationLockException` for that, so the bench fails on its first item instead of printing its results. Even with the exceptions aside, there is an ordering gap. The download can finish and pulse before the worker reaches `Wait`, and then the pulse is lost and the worker waits for good. I want the worker to take the lock around both `Download()` and `Wait`, and the callback to take it around `Pulse`. That way the callback, running on another thread, cannot pulse until `Wait` has released the lock. It also keeps the existing poll on `downloader.State` afterwards, which still covers the Failed and Cancelled end states. Something I still need to look at: if `OnComplete` ever fires synchronously on the calling thread, the lock is re-entered, the pulse has no waiter, and `Wait` would hang. So I should check how the downloader raises its callback in the host.

For coverage, I am extending the existing download-bench run in `HostToolsTests`. After "TestDownloaded Files" I set `LoopCount` to 2, open "Test FileDownloader Threaded", wait, then run some frames before `quit`. The bench probably fetches a thumbnail bundle by a fixed name, so I am staging that bundle in the "bench" folder next to bench.bun. I still need to confirm which name it requests.

The assertions only look at output after the "Test FileDownloader Threaded" menu echo, so earlier benches cannot satisfy them. They require exactly two "Done:Complete" lines, one per loop. They also require that "> quit" is reached, which proves the worker did not block the session. The existing checks against "Zip has problem" and against lines starting with "Exception: " then also cover the threaded bench.